Every scene that gets built needs a main camera and a scene fade, but each scene builder sets these up itself, some by hand, and repeats the fade line. It is easy to build a scene that lacks the fade, or a camera that differs from the others. Every scene should get both the same way.

Today Camera(roundCamera) creates a "MainCamera" object, tags it, sets its local position to (0, 0, -10) and adds a Camera component. When roundCamera is true it also adds a disabled Grayscale effect. The SceneFade object, which uses the "FadeTexture" texture, is added on its own line after the call in the round scene and in ScoreChart. MenuScene and Instructions skip Camera entirely. They build the camera by hand without the position, and they also add the fade themselves. Since every scene wants the fade, I'll create the SceneFade inside Camera, next to the camera, so it cannot be left out.

I keep the fade as its own root object rather than putting it on the camera, which matches what the scenes do now. After that, every builder drops its own SceneFade line. MenuScene and Instructions call Camera(false), and MenuScene adds FixAspectRatio to the camera that Camera returns. One side effect is that those two cameras now sit at z = -10. That is probably fine for orthographic 2D, but it should be checked. Other scene builders may also add a fade on their own, and I need to look for any that would now end up with two. A test should assert that each built scene has exactly one SceneFade and one MainCamera.